Grid columns and groups cannot be pinned: every header scrolls with the column scroll region. Under the layout's UseFixedHeaders, a header marked Fixed should stay in view at the left, or at the right with FixOnRight, while the rest scroll. This keeps key columns readable in wide grids.

Right now the visible-header list only takes headers whose span from GetHeaderSpans overlaps the region's window, meaning span.Item2 < right and span.Item3 > this.position. Once fixed headers exist, that test is wrong for them. A fixed header is drawn at the region's edge whatever the scroll position, so its logical span can lie outside the window while it is still on screen. I add any header whose FixedState is not None to the visible list unconditionally. Left and right fixing both need this. FixedState now comes from HeaderBase, through the band's IsHeaderFixed and the FixingHeader, so a column inside a displayed group follows its group header.

The scroll-into-view loop also needs a fix. It adjusts this.position so the matched header's span comes into view, but a fixed header is already visible. Moving the region for one would throw the scrolling columns around for no reason, so a fixed header is skipped and the position stays unchanged. Other parts also have to change: header ordering, the fixed origin deltas in GetOnScreenOrigin, and the clipping of unfixed headers at the row selectors. Tests should scroll far right and confirm that a left-fixed and a right-fixed header both stay in the visible headers. They should also confirm that scrolling a fixed header into view leaves the position untouched.